The data context's GetAutoImport lookup now expects a second argument, so the auto importer repository no longer matches it. Fetching an auto import by id, and the existence check done before an update, should keep working exactly as before, looking up by id only.

Two places call Context.GetAutoImport with only an id. One is the single-import fetch, where an unknown id gives a null row that is handed on to the mapper. The other is the existence check in the update path, where a missing importer makes the update do nothing and raise no error. The context method probably now takes an extra parameter, most likely an optional filter. So these one-argument calls no longer line up with it. I pass null for the new argument so that the lookup is still by id alone. I still need to check that null really means "no extra filtering" for whatever sits behind GetAutoImport. If it does not, both call sites would quietly return fewer rows.

I could instead add a one-argument overload or a default value on the context. That context code is probably generated, though, and would be overwritten, so I keep the fix in the repository. Both behaviours should stay the same. Tests should check that fetching an existing id returns the mapped import, and that an unknown id still passes null to the mapper. They should also check that updating a missing importer still skips the update without an error.